The counter-scheme UDO event handlers leak COM references to the temporary form whenever an update or delete does not go through. If the update fails, throws, or the delete gets cancelled, the after-event that would normally release the form never runs, so the reference is never released. A failed lookup of the "Load" user data source also leaks the data-source wrappers. Every path out of these handlers should leave no COM references behind.

Right now the before-update handler freezes temporaryForm and hands it on to OnFormDataUpdateAfter, which releases it. On the failure paths, meaning a bad update result or a caught exception, the handler unfreezes the form and calls SetBubbleEvent(false, ...). After that the after-event probably never fires, so nothing releases the form. The delete handler has the same gap. Its finally block only unfreezes the form and leaves the release to OnFormDataDeleteAfter, which a cancelled delete likely never reaches.

My fix is to release the form right after SetBubbleEvent(false) in both update failure branches. In the delete finally block I release it only when GetBubbleEvent() returns false. A plain unconditional release would break the success path, because the after-event still needs the form, and releasing in both places would double-release. The existing comments need rewording so they say where ownership goes in each case. Separately, userDataSources.Item("Load") throws when the form has no such source. That throw skips the cleanup that only runs once userDataSource exists, so I wrap the lookup in a narrow try and release userDataSources and dataSources before rethrowing. The outer catch then creates the source as it does today.

The same pattern repeats in the sibling counter-scheme handlers, so each of them gets the identical treatment. Tests should cover three things. A failed update releases the form exactly once. A cancelled delete releases it once, while a successful delete leaves it for the after-event. A missing "Load" source still ends up holding "1" and leaves no data-source references behind.